A dog's hunger, water and cleanliness fall over time on the game client and are also tracked on the server. Once an hour the client checks in with the server and takes the server's values back. That hand-over is not pinned down today. If the two sides fall at different rates, or one side does not fall at all, the dog's needs jump on screen at the hourly check. I want the server's needs to fall at the same per-size rate as the client's, so that after an hour both agree and nothing jumps. I also want a test that guards this.

The yard test in DogJobAiTests currently reads the client's hunger and water from the dog's GameData. It then pushes lastUpdateTime ten minutes back and preShitDateTime a day back to drive the poop logic. Nothing checks what happens when a longer stretch passes on both sides and the hourly check replaces the client's numbers with the server's. That is where a mismatch would show, as a sudden jump. Making the server fall alike probably means changes on the server side, which I still need to look at. The test is where I pin the agreement down.

To exercise it, I first make both sides start equal. Inside run.Held, I copy the client's hunger, water and cleanliness onto the server's dog, me.Dogs[0]. I set its HungerAt, WaterAt and CleanAt an hour into the past. On the client I set checkSickTime and lastUpdateTime an hour back by reflection, using the same Set helper already used for the poop fields, so the helper moves above the new block. Then I run the player until the server has received a "d" message with cmd "12", counting only messages after the ones already there. I read that message as the hourly check.

The expected value comes from the rule itself rather than from one side copying the other. The fall is 60 divided by Constants.DOG_SUB_VAL_PER_MIN at the dog's scaleLvl, cast to int, and each need is clamped at zero with Math.Max. Comparing client to server alone would pass even if both were wrong the same way, or if neither fell. With a computed figure, the server's three values must equal it. Then, for 100 frames, the client's must not drift away from it. A jump after the sync would break that second check. The failure message prints the client's three values next to the expected ones. The zero clamp matters for a dog that starts low, and the int cast for sizes whose rate does not divide 60 evenly.

The test's later steps depend on the starting values. Since hunger and water have just fallen, I re-read them from GameData before the ten-minute poop step. Otherwise its expectations would be measured from stale numbers.

The test now alters the server dog's cleanliness, and AwakePastTheTutorial only saves and restores hunger and water. So the helper has to capture Clean alongside them and put it back in its finally block. Otherwise a later test would inherit a dirtier dog. Its summary comment should then mention cleanliness too.